The Tools menu of the Service Invoice main screen offers Options, Series Next Number and Date Settings, but there is no way to reach the year settings from it. Users who need to review or change the working year settings for the company have to leave this application or go through another route, even though the same general tools are shared with the other modules. Please add a "Year Settings" entry to the Tools menu, next to Date Settings, that opens the shared year settings screen, so year configuration is available where users already manage dates and series numbers.

Today the main form builds its Tools menu from a fixed set of ToolStripMenuItem fields created through the MenuItem helper. The first group holds tsmToolsOptions, tsmToolsSeriesNumber and tsmToolsDateSettings, then a separator, then company items, user items and the calculator. Each item's click handler is a thin wrapper. For example, tsmToolsDateSettings_Click just calls EAGeneralTools.DateSettings(). There is simply no item for year settings, so the feature is missing from this menu rather than broken.

The natural fit is to follow the existing pattern exactly. That means a new field, tsmToolsYearSettings, created with MenuItem("&Year Settings", handler), and a handler that calls EAGeneralTools.YearSettings(), mirroring the date settings wiring. I could route it through some generic dispatcher or reuse the date settings screen, but the form already treats each tool as a separate field with a one-line delegating handler. Keeping that shape keeps the form readable and puts the logic in the shared tools class. I am assuming EAGeneralTools exposes, or will expose, a YearSettings method. That still needs a check, because the call will not compile otherwise.

Placement matters. The new item goes right after Date Settings and before the first ToolStripSeparator, in the same params list passed to MenuItem for tsmTools, so it sits with the other settings entries. For the mnemonic, "&Year" gives Y. I should confirm Y does not clash with the other top-group items: Options uses O, Series Next Number uses N, Date Settings uses D. If user privileges or menu visibility are managed per item elsewhere, the new field may also need registering there, and that is worth a look. A test or manual check should confirm three things: the Tools menu lists Year Settings directly below Date Settings and above the first separator, the accelerator works, and clicking it opens the year settings screen without affecting the date settings item.